In the organizational unit browse dialog, clicking a node that is already expanded throws away the ticks on its children. A user ticks a few units under the domain root, clicks the root, and those ticks disappear. Then the units never come back from GetCheckedNodes. Clicking a node should load its children only the first time, and after that leave the loaded children and their check states untouched. The dialog should return exactly what the user ticked.

Right now treeView1_NodeMouseClick clears e.Node.Nodes on every click and calls AddChildNode to rebuild them from the GUID in the node's Tag. Clearing first avoids duplicate children, but the rebuilt nodes are new TreeNode objects, so any Checked state on the old children is lost. GetCheckedNodes only walks the loaded nodes, so a tick made before a click on the parent is simply gone. The root makes this easy to hit. The constructor already loads its first-level units and tags it with the domain GUID, so a single click on the root rebuilds them all.

I want to load children only when a node still holds the blank placeholder from the constructor. I'll recognise that state as exactly one child whose Tag is null, because real unit nodes carry a GUID string in their Tag. This is simpler than tracking a separate loaded flag or trying to save and restore ticks across a rebuild. One side effect is that later clicks no longer pick up directory changes, which I think is fine for a picker dialog. A node with no units never had a placeholder, so it is skipped, which is correct. The root falls through too, since its children are real nodes. The header comment and the constructor comment both describe reloading on click, so they need updating. The test should tick a first-level unit under the root, simulate a left click on the root, and assert that GetCheckedNodes still returns just that unit.